The XML doc comments in the ActiveX event-relay wrapper refer to events as OnOnCallbackEvent, OnOnSearchPosList and OnOnEndSearchPos. The actual event names are OnCallbackEvent, OnSearchPosList and OnEndSearchPos, so the comments mislead readers. The comments should use the real event names.

The relay helpers in this wrapper are named with a doubled prefix, for example RaiseOnOnCallbackEvent and RaiseOnOnSearchPosList. Their summary comments copied that doubling when they describe the events. The event argument types, such as _DXnsSdkDeviceEvents_OnCallbackEventEvent and _DXnsSdkDeviceEvents_OnSearchPosListEvent, show that the event names themselves are OnCallbackEvent and OnSearchPosList. The "OnOn" belongs only to the Raise method names. Someone searching the docs for the event would not find it, or would think there is a separate event.

I am changing only the comment text: the callback-event summary and the position-search summary that mentions both OnSearchPosList and OnEndSearchPos. I am not renaming the RaiseOnOn* methods. Other code probably calls them, and the prefix appears to be a convention used throughout the wrapper, so renaming them is a separate and riskier change. Nothing about behaviour changes, so no test applies. At most, a build confirms the XML docs still compile.